When N is 32 or more times larger than M for a PLL, the P value computed from the N and M text boxes wraps around to a huge unsigned number instead of being zero. Q and R are then derived from this nonsense P, and the register fields and the direct-register text boxes receive garbage, which can also be written to the EVM when live update is on. This happens for every PLL and for both configurations. For large ratios, P should bottom out at 0 so that Q and R come out meaningful. Inputs that work today should give exactly the same results.

Right now each handler computes P as 4 minus the base-2 log of N/M. The log is cast to UInt32, and the subtraction is done in unsigned arithmetic. The comments describe the intent: pick P so that N·2^P/M lands near 16..31. Q is then the truncated quotient of N·2^P by M, and R is N·2^P minus M·Q. Examples like N 100 and M 10 giving P 1 and Q 20 work fine. The trouble starts once log2(N/M) truncates to 5 or more. Then 4 minus that value underflows in UInt32, P becomes enormous, Math.Pow(2, i) goes to infinity, and the later casts to UInt32 for Q and R produce meaningless values that get pushed into the registers.

The cause is the unsigned subtraction. So the fix is to do the subtraction as a signed int and clamp the result to at least 0 before storing it in the UInt32. Casting the log result to int instead of UInt32 keeps the same truncation toward zero for ordinary positive values, so every input that currently yields P between 0 and 4 gives the identical P, Q and R. A different route would be to reject such N/M combinations with a message, or to rework the formula using Math.Floor. Rejecting would block ratios that are perfectly usable with P 0. Changing floor semantics could quietly alter results users already rely on. Clamping is the smallest change that fixes the overflow and leaves everything else as it is.

The same expression is copied into both branches of the leave handler and into the two configurations of the other handler in this file. It is also repeated for PLL2 (pLL2P0 and pLL2P1), for the PLL3 outputs (outputP), and for PLL4, and probably in further forms as well. All of these need the identical treatment, or they will disagree on the same inputs. Some of the P comments should say "not below 0", so that they match what the code then does.

There are some edge cases to keep in mind. At a ratio of exactly 32, the log is 5 and P would be -1, so it clamps to 0. Because of floating-point rounding, exact powers of two can land just under an integer, so the boundary might round either way. Both outcomes are sane after clamping. With P 0, Q is simply the truncated N/M and can be well above 31. Whether the Q field width accepts such values still needs a look. Ratios below 1 make the log negative. Casting through int now truncates toward zero in a well-defined way, but P can then exceed 4, and the clamp does not limit that. That case deserves separate attention.

A test should pin down three things. First, the documented examples are unchanged: N 100 and M 10 give P 1, Q 20, R 0, and N 150 and M 7 give P 0, Q 21, R 3. Second, a large ratio such as N 1000 and M 10 gives P 0, Q 100, R 0 rather than a wrapped value. Third, the same results come out for PLL2, PLL3 and PLL4, and for both configurations.